Several date fields in the PSW class carry FieldRuleDate attributes whose last argument is a millisecond precision value. The attribute's last parameter is an initial value in ticks, not a precision, so the class probably does not compile. If it does, the fields get a meaningless starting date. These are VERDATA_DTC, VALDATA_DTC, DTRILASC_DTC and ISSUEDT_DTR. Each should state plainly that it has no initial value, so the module builds and the fields start empty. Declaring common date rules without spelling out every argument should also be easier.

FieldRuleDate's constructors end with a long initial value expressed in ticks. When that value is set, the attribute turns it into ourInitialValue through new DateTime(theInitialValue). This class passes DateTimePrecisions.Milliseconds in that slot. The three limit-based rules do it after the min/max ticks and the two flags, and ISSUEDT_DTR does it after "DTR" and true. An enum member is probably not implicitly convertible to long, so this most likely breaks the build. Even if it got through, it would be read as a tick count and not as a precision setting. No precision parameter appears in the constructors I'm working with, so the argument is simply in the wrong place.

The fix is to pass 0L, which is the "no initial value" convention the attribute already uses. I keep the same limits (0L to 3155378112000000000L) and the same flags, so validation behaviour does not move. ISSUEDT_DTR still gets its default from GETDATE() in the FieldBinding, so no client-side initial value is needed there. I could have added a precision-aware overload to match the old call sites. That would invent semantics the rule does not implement, so I'm not doing it.

To keep this from recurring, I'm also giving FieldRuleDate shorter constructors that supply the trailing false/0L defaults. These cover limits with time and required, limits with time only, a rule code alone, a time flag alone, and no arguments. Other generated classes probably use the same bad pattern and still need a look. A test should check that the module compiles. Through reflection, it should also confirm that these four fields' rules carry no initial value and that their limits and flags are unchanged.